The computer's ship page doesn't work. It is supposed to report whether the dock is free and to let the player call a ship, but it reads the first entry of the global ship list. That list is empty whenever no ship is out, which is most of the time. Opening the page with no ship around should say the dock is free (the Hungarian text "A dokk nincs lefoglalva"). Pressing its trader call should send a Trader and report success. While a ship is out, the page should reflect that ship's progress. Console calls, radio calls, scheduled passenger ships and trading must keep working.

Today `sp_ctrl.Global_Ships` holds only the ships actually flying. `SendShip` enforces one ship at a time by refusing whenever the list is non-empty. The schedule code sets `stayInDock` on entry 0 right after a passenger send. `ComputerInterface` takes entry 0's `go` as the docked ship to buy from. The computer's ship page also reads entry 0, apparently as the station's line to its ships. With no ship out there is no entry 0, so the page has nothing to read. That is exactly the moment the player would open it to see whether the dock is free and to call a ship.

My fix is to give the page a permanent entry 0: the scene's `Shuttle`, which the ship-sending code already looks up by name every tick. If the list is empty I add a `ShipData` wrapping the shuttle. Each tick I copy the live ship's state, which is entry 1's when one exists, onto the shuttle, and otherwise set it to 0. The page then sees 0 for a free dock and the ship's state while one is out. I prefer this to teaching the page to cope with an empty list, because the page already expects a line at index 0 and its call path goes through the same sending code. It also keeps one source of truth for ship status.

That shifts every real ship to index 1. `SendShip` must now refuse only when the count is above 1. The passenger `stayInDock` assignment and the `ComputerInterface` purchase lookup both move to index 1. The removal loop just before the new code drops finished ships with `RemoveAt(i)`. Its condition still needs a look, to make sure it never removes the shuttle's line, for example because the shuttle's mirrored state looks like a departed ship. If it did, the line would simply be re-added next tick, but I'd rather confirm than rely on that. I should also check that writing `state` onto the scene Shuttle doesn't make it act on that state itself. Other readers of `Global_Ships[0]` elsewhere in the project need checking too.

Edge cases: the line is created lazily on the first tick, so anything reading the list before then still sees it empty. Mirroring happens every tick, so after a ship leaves the shuttle drops back to 0 on the next pass. A `callship` issued while a ship is out must still be refused, now by the count being 2.

The tests should pin the new shape. The passenger schedule test should check that a single entry exists just before arrival and two once the ship spawns, with the real ship at index 1. Entry 0 should mirror state 4 while the ship is docked. After departure the list should be back to one entry with state 0 and a free dock. The console-trader helper and the tanker radio test read index 1, and the "no PipePort" case expects a single entry instead of none. A new test should open the computer, go to the ship page, and check the free-dock text. It should then press the trader call, check the success message "Hajó hívása sikeres: Trader", and check that a Trader appears at index 1.